When a component has no stored row, and none of its peer components has one either, asking the reference-number generator for its current increment fails. The database returns NULL, and converting that to an integer throws. In that case the increment should count as 1, the same as a stored null increment, so numbering can start without error.

The increment lookup sets the component type into three parameters (original, component 1, component 2) and passes the ExecuteScalar result straight to Convert.ToInt32. The query takes a MAX across the component and its peers. With no matching rows, MAX yields NULL, so the scalar comes back as DBNull, or possibly null. Convert.ToInt32 throws on DBNull, which is the failure. A null Current_Increment in an existing row is already treated as 1, probably through the ISNULL in the query. An empty result should match that. I could wrap the whole MAX in ISNULL in the SQL instead, but handling it in C# keeps the query text as it is and catches both null and DBNull in one check. So I read the scalar into an object and return 1 for either case. Anything else still goes through Convert.ToInt32.

Separately, I move the DTO alias inside the namespace block. I still need to check that it resolves the same there.

A test should cover a component type with no schema row and no peers and expect 1. A second test should check that a stored value is still returned unchanged.